The stock-out notice generation code is hard to read and easy to break. The front website found for a warehouse sits in a variable named as if it held warehouses. The new-stock records use a terse underscore name that doesn't fit the rest of the code. The freight-type check compares against a bare number, so a reader can't tell which freight type sends a box down the stock-in and purchase-price path. I want the names and the condition to say what they mean, with notice generation behaving exactly as it does today.

Right now the method looks up the first live front website whose NativeWarehouseId matches the warehouse. It stores that row in a variable called wares and takes DefaultCurrencyCode from it to compute the RMB forward rate. Later, a box with WarehouseId 21 and CalculateFreightTypeId equal to 3 builds its notice lines from stock-in details and purchase prices. Every other box copies lines from earlier outbound records. In two separate else branches, a missing ProductStock row is created as new_st and added with AddObject. None of this is wrong, but each name misleads or hides its purpose. The 3 in particular carries business meaning that only the comment hints at.

This is a pure rename-and-clarify job. I'll rename wares to website and new_st to newStock. Each newStock lives in its own else block, just as new_st did, so the two can't collide. I still need to check that nothing else in the enclosing scope is already called website. For the magic number, the project probably already has a freight-type enum. I'll compare against (int)EnumBoxFreightType.Amount rather than introduce a local constant, so the meaning stays in one place. Before relying on it, I must confirm that Amount really has the value 3. I also need to check the type of CalculateFreightTypeId. If it's a nullable int, the lifted comparison with an int cast still behaves as before. The warehouse literal 21 stays as it is, since I have no named source for it.

No other files need to change. A regression test should pin down the branch selection. A box in warehouse 21 with the freight type whose value is 3 must still build lines from stock-in data. A box with any other freight type, or in another warehouse, must still copy from outbound records. Missing stock rows must still be created with the same fields, and the rate must still be taken only when a live website exists.